The local video test only checks that the retry/continue window appears. Nothing checks that the remote can actually answer it. I want the test to confirm that OK on the focused button plays the video again or closes the window, and that Back stops playback and saves history. Without that, a window the remote can't drive would still pass.

Right now the test sets up the jump with PanoramaType 0 and a history entry and waits. It then asserts that the window found under LocalVideo/LocalVideoPlayer is active, and stops there. That proves the prompt shows but not that it works. The focused button could be dead to the remote and the test would still pass. Elsewhere the scene setup now builds windows with real children: the lock window's buttons sit under mLockUI, the quit message starts hidden, and the info panels get their tips. So driving the window through actual key input, not calling callbacks directly, is now meaningful.

I'll keep a reference to the window and count the "java: setLocalPlayStartTime(" calls in the output. Then I send "ok" and wait. That one assertion has to hold for both 重试 (restart) and 继续 (resume), so it accepts either a new play call or the window hiding. After that I send "back" and expect "java: saveLocalHistory(" in the output, which pins down that Back stops playback through the normal save path.